Refreshing the store document account list loses the user's place. After a refresh, the row they had selected is no longer selected, so they have to find it again. Refresh should reload the list and leave the same row position selected.

In the reload routine, `grdStoreAccount.DataSource` is set to null first, then the data is fetched, then `GetRowIndex()` is read just before rebinding and passed to `MoveToRowIndex`. By the time the index is read, the grid is already unbound, so it probably no longer reports the old current row. The restore therefore moves to an index unrelated to the user's selection. The existing comment shows that keeping the index was always intended; only the timing is wrong. The fix is to read `rIndex` before `DataSource = null` and keep the unbind-first behaviour and the restore after binding as they are.

Edge cases: the reloaded list may be shorter or empty, so `MoveToRowIndex` probably has to cope with an index out of range. That still needs a look. The test should add a second document so there is more than one row. It should select the last row, click Refresh on the toolbar, assert that the same index is current, and then delete both documents.